The character button's face-sprite code for the archer and magician repeats a component lookup on an object that should already be the sprite, which makes the switch noisy and inconsistent. I want it tidied so it reads clearly, with each character still showing the same face and scale.

In the CHARACTER_ARCHER and CHARACTER_MAGICIAN cases, the switch calls GetComponent<UISprite>() on char_face to set spriteName, then uses char_face.transform for localScale. If char_face is already a UISprite reference, that lookup costs a call and hides the intent. I plan to set char_face.spriteName directly, keeping the names "char_face_archer" and "char_face_wizard" and the 24×28 and 28×24 scales. This fits the wider cleanup of vague names like temp, tar and i elsewhere.

This compiles only if char_face is declared as UISprite or a subclass. I still need to check its declaration and the first case, which I'll align if it does its own lookup. A GameObject-typed field would make me retype it and reassign it in the inspector. Otherwise behaviour is unchanged, since a UISprite's transform is its GameObject's transform. A test should check that each character index gives the expected sprite name and localScale.